In the companion (otomo) list, sorting or filtering by skill gives the wrong results. When the kind filter is labeled "group run" (みんなでラン), the list is still filtered by each companion's solo effects, so the companions shown do not match the label. The list also seems to pile up entries when it is rebuilt, because old cells are never removed from the rarity grids. I want the shown companions to match the chosen run kind and category, and I want each rebuild to start from an empty grid so no stale or duplicate entries remain.

In `SetSortSkillLabel`, the label shows "group run" only when `sortSkillKind` is 1 and "solo run" for every other value. The list-building code does not agree with that. It builds the key into `dictSupporterSkillAll` from the character id plus "battle" only when `sortSkillKind == 2`, and uses "alone" otherwise. So when the user picks what the label calls group run (kind 1), the filter checks solo effects. Companions without the matching solo effect are skipped with `continue`, and the wrong set appears. The old comments even get the label backwards, saying every kind other than 1 is labeled as group run. My understanding is that kind 1 corresponds to `SortChange.TabKind.Battle`, and that `ViewSupporterList` treats it that way too. Both points still need a quick check before I rely on them.

I'll make the key lookup use "battle" when `sortSkillKind == 1`, so it agrees with the label. Changing the label to key off 2 instead would also remove the mismatch, but the label already agrees with the tab enum, so the lookup is the side that is wrong. Both places inside the `ContainsKey`/index expression must change together, or the check and the fetch would use different keys. I'll rewrite both comments so they describe kind 1 as battle and stop claiming the filter uses 2. The fallback to an empty dictionary stays as it is. The `GetBattleCategoryIdOver` offset check after it also stays unchanged.

Separately, the loop over `dictGrid` only toggles which grid is active. It never clears children, so each rebuild instantiates new cells on top of the old ones. I'll destroy each grid's children in that loop, walking the indices from the end. I'll also null the parent before calling `Destroy`. Because `Destroy` is deferred to the end of the frame, the old objects would otherwise still count as children and could still take part in layout while the new instances are added. I'm avoiding `DestroyImmediate` because it is not the normal runtime choice. I clear every grid, not only the selected one, so hidden grids don't keep stale cells either.

A test should pick group run with a given category and check that only companions with that category in their battle effects appear, while solo run still uses solo effects. It should also change sort or rarity several times and check that each grid's child count equals the number of companions that pass the filter.